The importer can get stuck. If the first pending file does not start a batch, because its name parses to zero or negative ticks or does not parse at all, every later call hands back an empty chunk and the file is never cleared. An unparseable first name can also end the run with an unhandled FormatException. Such a file should be logged and dropped so the files behind it still get imported, without having to restart or clean up by hand.

GetNextChunk asks IdentifyFilesToProcess for the leading batch and removes only that many entries from m_PendingFiles, and only when the count is above zero. The doc comment says it reloads from the source directory only when nothing is left. IdentifyFilesToProcess returns an empty list when the first file's ticks are zero or less. In that case nothing is removed, the same file stays at the head of the queue, and every call gives back an empty chunk. The queue is never empty, so it never reloads. Separately, ParseFileName on pending[0] sits outside any try block. For later files, a FormatException is logged and the file is skipped, but on the first file it escapes.

I want two things. First, wrap the first-file parse in the same catch-and-log that the loop uses, through LogHelper.WriteWarning on m_ImportApplicationSwitch. Because ParseFileName may throw before it sets the out parameter, ticks has to start at 0. An exception then falls through to the existing ticks > 0 check and yields an empty result, with no separate branch needed. Second, in GetNextChunk, test whether m_PendingFiles is non-empty instead of whether size is positive, and remove Math.Max(size, 1) entries. A normal batch is unchanged, and an empty batch drops exactly the offending head file. I prefer this to making IdentifyFilesToProcess skip ahead to the next good file, because it keeps the rule that a batch is the leading run.

The dropped file stays on disk, so I still need to check whether a later reload picks it up again. A test should cover pending [bad, a1]: the first call returns empty and leaves [a1], and the next call returns [a1]. It should do this once with a zero-ticks name and once with a name whose parse throws, and check that the throw is logged rather than propagated.